Some of the game's shared state is treated as belonging to each `Game` instance, though there is really only one of it: the small resource icons, the rotating energy and gather-point frames, the "redraw now" request flag, and a few related members. They should be shared across the type so they load once and any code can read or set them without holding an instance. The game must build cleanly after the change. Image loading should behave as before, frame redraw requests from zoom, viewport and frame code should still work, and existing visuals should be unchanged.

Today the image-loading method checks `metalImageSmall`, `aiLevelImageSmall`, `knowledgeImageSmall` and `hackingImageSmall` for null and loads each through `this.GetGameImage` with `TextureWrapMode.Clamp`. It rebuilds the whole `energyImages` array (three frames) if the array or any frame is null, and does the same for `gatherPointImages` (five frames from `Resources/GatherPoint/1` to `5`). The comment says the lazy check exists so the main menu does not load them, because images can only be allocated and freed on the main thread. Every one of these reads and writes goes through `this.`, as does every set of `IsThereAnyReasonToDrawAFrameRightNow` in the zoom setter, `SetViewportCenter` and `RunFrame`.

I am making these members static. The images are process-wide resources tied to the main thread, not to one game, and the redraw flag is a global "please draw" signal. Once they are static, C# rejects access through an instance qualifier, so each `this.metalImageSmall`, `this.energyImages[...]`, `this.IsThereAnyReasonToDrawAFrameRightNow` and so on has to become a plain name. I am not making `GetGameImage`, `zoom`, `viewportCenterX`/`viewportCenterY` or `IsRunningCycle` static, so those keep their `this.` qualifier. The compiler will catch any place where a static member keeps its `this.` qualifier.

I could also keep the fields per-instance and expose static wrappers, or route everything through `Game.Instance`. Wrappers would duplicate state and could drift out of sync. Going through `Instance` still assumes a live instance exists, for example during early startup or the menu. Making the declarations static and dropping the qualifier is the smallest correct move, and plain names need no `Game.` prefix inside the partial class.

The same work spreads to other parts of the partial class. The rendering code uses `FarZoomIconCombination` (reset, update, render groups and health bars), reads `energyImage == energyImages[0]` to blink the trial, win and loss text, and sets the redraw flag when planet paths are rebuilt. The input code calls `GetApplicationShouldActAsIfItDoesNotHaveFocus`, which probably also becomes static, so its `this.` goes too. The field declarations are collected into one partial file where the `static` modifier lives. While in the command-sending code, I drop the `= null` initialiser on `GameCommand command`, since the do-loop presumably assigns it before any read. The compiler's definite-assignment check will confirm that. I still need to look for other callers outside `Game` that reach these members through an instance, such as `Game.Instance.energyImages`. Those will also fail to compile and need the type-qualified form.

There are edge cases to keep. The partial-array check must still reload the whole set when any single frame is null, because the counters rotate through every index. Static state now survives a `Game` teardown, so if images are ever released, the same fields must be set back to null, or the next load will see stale non-null references and skip reloading. The redraw flag is now shared, so a set from any thread is seen by the loop. That matches how it was used before, since there was effectively one instance.

For tests, I want the project to compile, and I want a check that calling the image-loading method twice loads each image only once. Nulling one `energyImages` slot should rebuild all three frames, and nulling one `gatherPointImages` slot should rebuild all five. Changing zoom to a different value, or moving the viewport center, should set `IsThereAnyReasonToDrawAFrameRightNow`. Setting the same zoom or the same center should leave the flag alone. `RunFrame` should always set it.